The player's command script can tap, tilt and touch, but it cannot drag a product from the tray onto the room. Dropping a tray product into the room is a core flow, so scripted sessions cannot reach it or any of the room-object behaviour that follows. I want a script command, `drag SOURCE X,Y X,Y TARGET`, in which a finger picks up a named tray button at one screen point, carries it across to another point and drops it on a named drop zone. The command should print a usage line when arguments are missing, and it should name whichever object is not active.

Right now the command dispatcher handles `frames`, `acceleration`, `touch down|move|up`, `pause`, `quit` and method calls. The touch command only moves fingers through `TouchManagerInstance` (BeginTouches, MoveTouches, EndTouches). Nothing sends UI drag events, so a tray button that acts on drag-and-drop never sees a drag begin, and the room's drop zone never receives a drop. The other side is probably being set up now: `ProductSelectionButtonPrefab` gets a `Draggable`, the project view's "DropZone" child gets a `DropZone`, and a product type gains a `DefaultProductSelection` so a drop has something to place. The script needs a way to trigger all of that.

I could feed raw touches and hope the event system raycasts its way to the handlers. That depends on raycasters and canvas layout behaving in the headless player, and I would rather not count on that. So I'll deliver the events directly, in the order the event system uses: InitializePotentialDrag and BeginDrag to the source, PointerEnter to the target, a few OnDrag calls as the pointer moves, then OnDrop on the target and EndDrag on the source. The `PointerEventData` carries the start as position and pressPosition, a per-step delta, and `pointerDrag` set to the source, because a drop handler will likely read `pointerDrag` to learn what was dropped. I'll also move the real touches alongside, and run one frame per step, so code that reads `TouchManager` or needs frames between moves sees a consistent finger.

Sending means collecting the handlers on the object itself. I'll take components from `GetComponentsInChildren` with inactive ones included, keep those whose gameObject is the object, then filter by the interface. That reaches only the object's own components, not its children. I'll fix the step count at four.

For edge cases: with fewer than five words the command returns the usage text. If either name doesn't resolve through `Find`, it returns "no active" plus whichever name is missing. The source is checked first, so if both are missing the source's name is reported. `Floats` is assumed to give at least two values for each point. A test should drag a tray button onto the drop zone and check that the room gains an object. It should also check the usage message, and the "no active" message for a misspelled target.